The agent's default log level and the fallback used when a config file has a non-numeric AgentLogLevel are both a bare literal 1. The intent is the info level, but that is only implied. Make both defaults clearly refer to the info log level so they stay correct and readable.

Today the config loader handles the "AgentLogLevel" key with int.Parse in a try/catch. On failure it sets AgentDetails.AgentLogLevel to 1, and the comment says the value "falls back to 1". The property in AgentDetails is also initialised to 1. Its doc comment tells readers to refer to the LogUtil class for levels, yet neither default names a LogUtil level. A reader has to check LogUtil to learn that 1 means info. If that mapping ever moved, the two literals would quietly stop meaning info. So I'll use LogUtil.LOGLEVELINFO in the catch branch and in the property initialiser, and reword the comment to say "the info level". The initialiser sits in a different namespace, so it needs the utils. qualifier.

The numeric value is probably still 1, so behaviour should not change. I'll confirm that in LogUtil and check that the constant is usable as a static initialiser. Parsing a valid number stays exactly as it is. A test should load a config with a non-numeric AgentLogLevel and assert the result equals LogUtil.LOGLEVELINFO. It should also check that an untouched AgentDetails starts at that same level.